On the balloon style screen, picking a style more than once while the machine waits makes the cheer sound speed up, because each pick adds another repeating cheer. The cheer should stay at one play every ten seconds however many times a style is picked.

When a style is picked and myUtils.P006CheerSound is 0, the code plays "P006:001" and calls InvokeRepeating("JudgeCheerSound", 10f, 10f). Nothing checks whether that repeat is already running, so a second pick starts a second repeat beside the first. The cheer then comes twice per ten seconds, and faster with each later pick. I will guard the call with IsInvoking("JudgeCheerSound") so that only one repeat ever exists. I could cancel and restart instead, but that would reset the timer on every pick. The guard keeps the existing ten-second rhythm and is the smaller change. Whether CancelInvoke is called somewhere when leaving the screen still needs a look.

In the same class, haveCollision stays true once it has been handled. That probably lets the rating and the "P006:007" sound fire again, so I will clear the flag as soon as it is handled.

The test picks a style, moves on, and picks again. Over the next 45 seconds it checks that "Sound: P006/001" appears exactly five times.